The codes for flight-plan entry kinds live as scattered constants on the entry type, and some names are unclear (KindKont, KindFrecheck, KindFerryFly). The contract advisor should use one consistently named set of kind codes and the plan's slot count, without changing its ferry-in-window answer.

FerryInWindow walks every slot of the plane's plan up to FlightPlan.Capacity. It returns true on the first entry that is a ferry flight, is still in the future by the clock's date and hour, has the requested from and to cities, and starts on a day from first to last inclusive. Otherwise it returns false. The logic is fine. The problem is the vocabulary: the kind test uses FlightEntry.KindFerryFly, and related code uses KindKont, KindFrecheck and KindEmpty. I am moving the kind codes into one shared set and using the plan's renamed size constant, as the contract-cancel and contract-usage code are doing.

I could leave the old constants as aliases, but two names for the same code would keep the confusion. The risky part is the mapping. The ferry check must compare against the code documented as a flight without an order (a transit leg). That code is 3, so I still need to confirm that KindFerryFly had the same value. The loop bound must also cover the same number of slots as Capacity did. A test should pin down these cases: a future ferry entry on the first and on the last day gives true; a past entry gives false; an entry one day outside the window gives false; an entry with the cities swapped gives false; and an order or freight entry with the same cities gives false.